In the periodontal charting main window, clicking or tabbing into one of the value boxes in the data-entry pane does not settle. The box seems to be entered over and over, and this can end in a stack overflow that takes the whole application down before a value can be typed. Entering a box should move the entry cursor to that box's site exactly once. A value typed there should be stored for that site, and a grade picked in the site's furcation (FG) box should be stored for it too. This is the basic job of the pane, so it must work reliably.

The pane's enter handler, AnyTextBox_Enter, runs when any value box gains focus. It moves the navigator's CurrentPosition to the site and measurement that the box stands for. Because assigning CurrentPosition can move focus elsewhere, the code afterwards restores the control that had focus before by setting this.ActiveControl to ac. It does this every time, even when ac is still the active control.

That unconditional assignment is the probable cause of the repeated entry. Setting ActiveControl while inside the box's own Enter handler seems to make WinForms run the focus and enter logic for that box again. That calls AnyTextBox_Enter again, which assigns CurrentPosition and sets ActiveControl again, and so on until the stack runs out. The restore is only needed when focus really has moved, so the smallest fix is to return early when this.ActiveControl already equals ac. The restore stays for the case the comment describes. I prefer this over a reentrancy flag on the handler or over dropping the restore. A flag would hide the loop instead of removing the thing that starts it. Dropping the restore would break the case where assigning CurrentPosition steals focus.

There are edge cases. If assigning CurrentPosition does move focus to another box, the restore still runs. That may fire Enter on ac once more, but by then the position already matches the box, so I expect it to settle rather than loop. I should still check that assigning CurrentPosition to the position it already holds does not move focus again. Nothing else in the pane should need to change for this. I will still look for other places that set ActiveControl from inside a focus handler.

The test should drive the main window as MainDialog builds it for patient number 1. The constructor reads the patient from the command line, so the test builds the object uninitialized, sets _initialPatientNumber to 1, and then invokes the constructor. Before the pane's own handler, every TextBox gets a counter on Enter that throws once entries pass 50. A regression then fails the test cleanly instead of overflowing the stack and killing the test run.

The test pins down the following:
- Focusing textBoxCenterGM enters it exactly once.
- The navigator lands on Laterality.Center and Measure.GingivalMargin.
- A key-up of 4, invoked through OnKeyUp, stores 4 as that site's GingivalMargin.
- Choosing index 3 in furcationGradeCenterCombo and committing the selection stores FurcationGrade 3.

The site is the facial centre site of the script's first tooth. The window is disposed rather than closed, because closing asks whether to save today's exam.